Exporting exercise results to PDF through OpenOffice does not work: the generated text document apparently lacks its namespace declarations and XML declaration, so it is probably not a valid ODF flat document. The export needs to produce a PDF containing the title, column headings and the words.

Right now NuovoDocumento creates an empty XmlDocument and builds the root office:document element through Nodo, setting office:version and office:mimetype. It then appends that root directly. The element names carry prefixes like office:, style: and table:, but the root never declares the xmlns: attributes that bind those prefixes. There is also no XML declaration. OpenOffice probably rejects or misreads a file like that, so the PDF conversion comes out empty or fails. I expect Spazi already maps each prefix to its URI, since Nodo must resolve the prefixes somehow. I'll iterate over it and set an xmlns:prefix attribute on Radice for each entry. I'm reusing that table rather than hardcoding a second list, so the two can't drift apart.

I'll also add the UTF-8 declaration before the root. Order matters here: XmlDocument only accepts a declaration as the first node, so it has to go in before Radice is appended. I'll check that the serialized file really is written as UTF-8.

The new export test should pin down several things. With PATH pointed at the temp folder, the code should report that OpenOffice is missing. With OpenOffice available, pdftotext should find the title "Lettura Rapida", the headings "Ripetizioni", "Errori" and "Liv. 4", and the words "finestra", "giardino" and "zzz" in the PDF.